The shared dictionary helper only covers read-only dictionaries and always falls back to the type's default. Callers need a lookup on a mutable dictionary that returns a fallback they choose. They also need a way to pour a sequence into an existing collection and keep chaining. These helpers should sit together with the existing lookup under one general collection-utilities class.

Today the static class holds a single extension, TryGetValue on IReadOnlyDictionary, which returns default when the key is missing. I am broadening the class into a general collection-utilities home and renaming it Utils. Because it lives in the Utils namespace, callers outside that namespace write Utils.Utils.X, as the reworked RemoveRedundantFields in the split AppModelExtensions does. I will note that in the class summary so the doubled name does not look like a mistake.

I am adding a TryGetValue overload on IDictionary that takes an explicit defaultValue, and IntoCollection, which adds each item to a given collection and returns that same collection. The default overload takes three arguments, so a two-argument call on a Dictionary should still bind to the read-only version. Tests should pin down several cases. A present key returns its stored value, even when that value is null. An absent key returns the given default. IntoCollection keeps existing items and returns the same instance. Other uses of the old class name probably need updating.